The e-file configuration and template readers open their XML files with a constructor that asks for read and write access, though they only ever read the files. So loading a config or template fails when the file is read-only, sits in a read-only install location, or is already open elsewhere for reading. Reading these settings should need only read permission and should not get in the way of other readers. The results should not change: same suppression flags, node-name lists and template nodes, and the same behaviour when a file is missing.

Each helper in this class that reads the e-file config follows one pattern. That covers the state schema version suppression check, the manifest and efile suppression flags, and the two node-name list readers. Each one builds an XmlDocument, opens `efileConfigFilePath` with `new FileStream(path, FileMode.Open)`, loads it, and queries with SelectSingleNode. The template reader does the same with `efileTemplateFilePath` and SelectNodes. None of them writes to the stream. But the two-argument FileStream constructor defaults to FileAccess.ReadWrite. The OS therefore asks for write access, and the open fails with an access error on read-only files or folders. It can also clash with another handle opened with a restrictive share mode.

The narrowest fix is to pass FileAccess.Read as a third argument at all six open sites and keep FileMode.Open. I keep FileMode.Open on purpose. The comment at the first site says opening fails when the file is missing. That comment contrasts this with the prefix check, which tests File.Exists first, and I don't want to change either behaviour. I could switch to File.OpenRead, or hand the path straight to XmlDocument.Load. Both would also read-only open the file, but they change the look of the code and, for Load(path), how the stream's lifetime is handled. Adding one argument keeps each method shaped as it is and is easy to review. Pulling the open into a shared helper would cut the duplication, but that is a larger change than this need calls for.

Edge cases: with FileAccess.Read, the default share mode for this constructor should become FileShare.Read, which lets other readers open the file at the same time. I should confirm that against the framework docs rather than assume it. A missing file still throws FileNotFoundException from FileMode.Open, so callers that depend on that see no change. The results of parsing are untouched. The node-name readers still start from an empty array and never return null, and the flags still default to false. I should grep the project for other `FileMode.Open` opens of these config files that only read, since they would fail the same way.

For tests, I'd mark a fixture config file and a template file read-only. Then I'd check that each reader returns the expected flag, node names or template nodes instead of throwing. Another useful case opens a file with a read-only handle that shares read access, then calls the readers while it is open. The missing-file case should still throw.